Test fixtures that log in through DB.SetupConnection or DbConnectionManager.Current.Setup leave global login state behind. Teardown only blanks DB.conString, so the logged-in user and the connection manager's parameters leak into later fixtures. Each fixture should restore exactly what it found, so that test order cannot change results.

In this fixture's TearDown I restore DB.Verbindung and DB.DatabaseConnectionFactory and then set DB.conString to an empty string. That is not restoring. It assumes the value was empty before the test. It also ignores DB.kAngemeldeterBenutzer and the private _parameters field of DbConnectionManager.Current, and both of those are process-wide and are changed by the login calls. A later fixture then sees a stale user or stale connection parameters, and the outcome depends on run order. Other fixtures have the same pattern, and some that log in have no teardown at all.

Instead of writing out the three resets in every fixture, I'll use one small helper shared across the test projects. It captures conString, kAngemeldeterBenutzer and the parameters when it is constructed in SetUp, and puts them back on Zuruecksetzen in TearDown. _parameters is private, so I need reflection to reach it. That ties the helper to the field name, but it is confined to one place. The capture has to happen before any login call. Here that means first thing in SetUp. In the inline test it means just before DB.SetupConnection, with the restore in the finally block. A useful check is that running a logging-in fixture leaves conString, the user id and the parameters equal to their values before it ran.